When a level ends in the free-flight plane mode, the end-of-game or win sound is triggered again on every GUI pass while the end screen is up. That stacks into a loud, repeating noise instead of a single cue. The same problem affects the other plane modes. The end screen also leaves the physics step altered, and that carries into later scenes. The win or lose sound should play exactly once per end screen. Each level should also start with the normal physics timestep, so that a new run behaves the same as a fresh one.

In PlaneFreeScript, OnGUI draws the end screen and calls GetComponent<AudioSource>().PlayOneShot with EndGameSound in the losing branch and WinGameSound in the winning branch. OnGUI can run several times per frame, and the branch is taken on every call while the screen is shown. Each call therefore starts another one-shot, and the clips pile up. The losing branch also repeats Destroy on the "skin" object and zeroes ammo. Those are harmless to repeat, so I leave them alone.

The simplest fix is an endSoundPlayed bool field on the script. Whichever branch runs first sets it and plays its clip, and later passes skip the sound. One shared flag for both branches is enough, because a run ends in one outcome. Since the level reloads a fresh instance, there is nothing to reset. I could move the sound to the point where the game-over state is decided, but that logic is spread around. The guard keeps the change local to the end-screen code I'm already touching. PlaneFullScript and PlaneScript have the same pattern and get the same guard. PlaneFullScript's doc comment needs updating to say the sound now plays once.

The second issue is Time.fixedDeltaTime. RestartButton sets it to 1 times timeScale, which makes the physics step one second. That value survives scene loads. I'm setting it to 0.02 times timeScale there, and resetting it to 0.02 in each plane script's Start and in MenuHandler's Start next to the timeScale reset. For tests, each end path should count exactly one EndGameSound or WinGameSound entry in the log. After clicking through to the menu, the tests should check that the loaded level is 0 and that fixedDeltaTime is back to 0.02.